The template parser's arithmetic and comparisons break on ordinary numbers. A literal below one, such as "[Speed * 0.5]", is not recognised as a directive at all. A negative value such as -5 comes back unchanged, ignoring "* 2". A decimal in a comparison, such as "[Rate] > 5.5", produces an empty string. The literal is also read with the current culture, so under German settings "1.5" means something different. Templates should scale and compare negative and fractional numbers correctly and give the same result under any culture. "[Speed / 0]" should still be left alone.

Right now `variableExpr` only accepts a literal whose first digit is 1–9, so "[Speed * 0.5]" never matches and `ParseVariable` returns an empty string. When a directive does match, the value is parsed with `NumberStyles.AllowDecimalPoint` alone. That rejects a leading sign and an exponent, so `Neg` (-5) fails the check and comes back untouched instead of being doubled. The literal itself goes through the plain `double.TryParse(literal, out ...)`, which uses the current culture. Under de-DE the dot is a group separator, so "1.5" is probably read as 15. In the numeric comparison branch, the literal goes through `Int32.TryParse`, so "5.5" fails and the whole conditional yields an empty string, even though the variable side is already treated as a double.

For the pattern, I'd rather add a second alternative, `0\.[0-9]+`, than loosen the leading-digit rule to `[0-9]+`. The alternative admits "0.5" but still refuses a bare "0" or "0.", so "[Speed / 0]" keeps failing to match, as before. For parsing, I'll use `NumberStyles.Float` with the invariant culture in both places. That accepts the sign, decimal point and exponent, and reads the template's literal the same way everywhere, since templates are written with a dot no matter where they run. The comparison literal becomes a double parsed the same way, so 7 > 5.5 and 2.5 > 2.25 both work.

This file isn't the only place with these patterns. The script parser keeps its own copies of the variable, function, printf and predicate expressions. Those need the same `0\.` alternative, and the predicate literal needs an optional fractional part. Otherwise "[$if([Rate] > 5.5)]" never reaches this comparison code. I should also check whether any other caller parses these literals with the current culture.

Tests should cover several cases. "[Speed * 0.5]" should give 3 and "[Rate * 0.5]" 1.250000, including a printf with "[Rate / 0.5]". "[Neg * 2]", "[Neg / 2]" and a negative double like -3.7 should be scaled correctly. Comparisons should check "[Rate] > 5.5" against "[Rate] > 2.25". "[Speed * 1.5]" and "[Rate * 1.5]" should give the same results under de-DE. Finally, "[Speed / 0]" should still come back unmatched, and a non-numeric variable such as Name should still ignore the operation.